The report studio's enums give several names to the same value, such as In and InList, IsNull and IsEmpty, or Number and Integer. Because of this, option lists built from the enums show duplicate entries, and a value's label key depends on which alias .NET picks. Each operator and field kind should appear once, under a single name, with the right label.

StudioConditionItem decides which inputs a condition needs from OperatorCode, using the client-side alias names In, NotIn, IsNull, IsNotNull and Outside. Enum.GetValues on an enum with aliases returns a value once for each name, and the name a value's ToString gives back is not defined. So the Options helper in ReportStudioViewModel can list an operator more than once and build a label key like "RsOp.In" where "RsOp.InList" was meant. The fix is to drop half the aliases from StudioOperator and StudioFieldKind. Every caller then has to move to the canonical names: the engine's IsBlank and Number checks, the template's IsBlank, and here NeedsValue, NeedsValue2 and NeedsList, which become InList, NotInList, IsEmpty and NotBetween.

The IsNotNull and IsNotBlank aliases still remain, so I also add Distinct() in Options to keep the list unique. NeedsValue now names IsEmpty twice. That is redundant but harmless. Other uses of the removed names, including persisted or localized keys, still need a look. Tests should check that each operator appears once in its option list, and that NeedsValue, NeedsValue2 and NeedsList give the right result for every operator code.